The weighted random pickers in MissionOnMapv2, for mission mode and game difficulty, each in an instance and a static form, keep their three weights in local variables called prob0, prob1 and prob2. A reader has to look back at which MissionData getter filled each one to know which outcome it stands for. That makes the threshold checks hard to follow and easy to get wrong when weights are adjusted. The locals should instead say what they hold, such as the kill-mode or easy chance. Behaviour, the results and their probabilities must stay exactly the same.

Each of the four methods works the same way. It reads three integer weights from MissionData using the mission number Nr and adds them into sum. It draws rand with UnityEngine.Random.Range(0, sum), which excludes the upper bound. If rand is below the first weight, the first outcome is picked. Otherwise the first weight is subtracted and rand is compared with the second weight. Anything left over goes to the third outcome. The instance versions assign GameMode or Difficulty and return early. The static versions take Nr as a parameter and return the enum value.

The problem is only one of readability. prob0, prob1 and prob2 are positional names. In the mode pickers they mean kill mode, survive and kill boss. In the difficulty pickers they mean easy, medium and hard. Reusing the same generic names across four near-identical methods is how someone could swap a weight or compare against the wrong variable without noticing. The code already says what each value is through its getter, such as GetKillModeChance, GetSurviveChance, GetKillBossChance, GetEasyChance, GetMediumChance and GetHardChance. Naming each local after its getter, like killModeChance or easyChance, lets the comparisons read as intent.

The duplication suggests a bigger change: pull out one shared helper that takes a list of weights and outcomes, and have the instance methods call the static ones. That would cut the repetition, but it reshapes the control flow. It also risks changing how the single Random.Range call is consumed, and so possibly seeded sequences, if done carelessly. I want a change that plainly cannot alter behaviour, so I am keeping it to a rename inside each method's local scope. The structure, the order of evaluation and the single call to Random stay as they are.

The edge cases stay as they are. A zero first weight means rand < 0 is never true, so that outcome is never chosen. If all three weights are zero, sum is zero. Range(0, 0) then returns 0 and the result falls through to the last outcome, both before and after. The third weight is used only in the sum, which stays true. Its local is still needed to build sum, so it keeps a name even though no comparison reads it.

Nothing outside these methods should need to change. The names are locals and the method signatures do not change. The static methods' parameter stays Nr. I still need to check that no other member or parameter in the class is already named killModeChance, easyChance and so on, where a local would shadow it. Four methods in the same file are the only edits.

A test should pin down the mapping from the random draw to the result. With known weights from MissionData, a draw just below the first weight gives the first enum value. A draw equal to the first weight gives the second. A draw at or above the first two weights added together gives the third. The test should check this for both the static and instance paths of mode and difficulty. If Random can be seeded in tests, comparing results for a fixed seed before and after the rename would confirm nothing moved.